Every reading DAL's GetMany starts with the same copy-pasted "core readings" shortcut. It fetches the latest readings for one stop object or a list of them when no mode is set. Only the table, parent and key names differ. I want this logic in one place so a fix to the rule gets made once and every reading type behaves the same.

Today OdoMeterReading's GetMany first checks for Mode null with StopObjectIDs set. It builds an id list with ReadingFilters.IdList and returns an empty list when that is empty. Otherwise it runs CoreReadingMultipleObjectsQuery. Next, for Mode null with a single StopObjectID and no FromDate or ToDate, it runs CoreReadingQuery with the id as a parameter. The same two branches recur in MeterLactTicket, LactMeterReading, the digital meter readings, WellTest, WellReading, TankRunTicket, EquipmentReading and probably more. The only differences are the entity name, parent table and key column.

I'll move both branches into a generic helper on ReadingFilters. It takes the request context and those three strings, and it returns null when neither branch applies. Each caller then returns the result when it is non-null and otherwise falls through to its existing date-range logic. Null works as the signal because an empty list is still a valid answer for an empty id list. Branch order and conditions must stay exactly as they are, multi-id first. Tests should cover each branch, the empty-id-list result and the null fall-through when Mode or dates are set.